The GAM wrapper classes in the briberio namespace cast the result of every GeneXus.Utils.CollectionUtils.ConvertToInternal call to System.Collections.IList before assigning it to a collection's ExternalInstance. Dozens of getters and error-returning methods hard-code this cast: attributes, roles, initial_properties, Properties, Descriptions, GetErrors and the out error lists. It ties each call site to one idea of what the helper returns. The conversion result should be assigned as it is, so the wrappers follow the helper's declared type and stay consistent across all these files.

Each wrapper getter in this file builds a fresh collection, such as a GXExternalCollection of SdtGAMProperty, a GxSimpleCollection of string or the collection for the attributes list. It reads the list from the GAMOauth20UserInfo instance and passes it to CollectionUtils.ConvertToInternal with the matching List type. Then it wraps the result in an explicit (System.Collections.IList) cast before setting ExternalInstance. The same pattern repeats in the other wrappers: errors, descriptions, properties and Saml20 user properties. The cast is probably there only because the helper's return type and ExternalInstance's type did not line up once. It now stands between them and repeats a type decision that belongs to the helper.

I'm removing the cast at every call site rather than adding an intermediate variable or a helper of my own. The conversion call then feeds ExternalInstance directly, and the compiler checks that the two types agree instead of deferring that to a runtime cast. The conversion arguments and the rest of each getter stay exactly as they are. Only the cast goes. Before I do this everywhere, I still need to confirm that ConvertToInternal's declared return type can be assigned to ExternalInstance without a cast. If it still returns object, this would not compile. The null behaviour noted in the comments does not depend on the cast, because a cast of null to IList also passes null through.

The other wrapper files, and further files not covered here, need the same edit so no cast form is left behind. A build of the whole project is the main check. Beyond that, a test should read one of these collection properties, for example roles or initial_properties. It should confirm that the items have the wrapper element type and that the count matches the underlying list.